Reading a registry value fails for users who have read access to a key but not write access. For example, a standard user reading a key under a machine-wide hive gets an access error or nothing at all. Lookups should still succeed in that case, and writable access should continue wherever the account allows it. Read-only callers should not need write permission just to read.

At the moment `GetKey` opens the subkey with `OpenSubKey(key, true)`, first in the 64-bit view and then in the 32-bit view. The comment above it already says that read-only callers need write access to an existing key. When the account lacks that right, `OpenSubKey` with writable set to true throws a `SecurityException`. The exception escapes before the 32-bit view is tried, so reads fail outright. I could add a read-only flag to `GetKey` and thread it through every caller. That means changing each call site, and I'd rather check which callers actually write before doing that. A smaller fix is a helper that tries writable access, catches `SecurityException`, and falls back to `OpenSubKey(key, false)`. Callers that write still get a writable handle whenever permissions allow.

One edge case: if the fallback returns a read-only key, a caller that writes will now fail at the write and not at the open. I need to look at how those callers handle that. A null from either attempt still moves on to the 32-bit view and then to `createIfNotExist`, as before. The helper catches only `SecurityException`. If a denied writable open raises some other exception type, it would still escape, which is worth checking. A test should run as a user with read-only permission on a key and confirm that a value is returned. It should also confirm that a writable handle still comes back when full access is granted.